Mascot prices are hardcoded as a list literal in the Board's setup. The ScoreBoard keeps its own mascotPrices list, so the same thresholds live in two places and can silently drift apart. The Board should use the ScoreBoard's prices so one list controls mascot unlocks everywhere.

Right now the Board constructor assigns mascotPrices a literal list of thresholds. Later in the same setup it creates the scoreBoard and adds it as a child. The ScoreBoard class has its own private mascotPrices field. If someone edits one list and forgets the other, the Board's mascot logic and the ScoreBoard's display can disagree. I want the ScoreBoard to own the list. I'll give it a read-only MascotPrices property, drop the literal from the Board, and assign mascotPrices from scoreBoard.MascotPrices right after AddChild.

Ordering matters here. The Board can only read the prices after scoreBoard is constructed, and the ScoreBoard still needs a look to confirm it fills its list in its constructor and not in a later ready or init step. Otherwise the Board would get null. Any Board code that runs before this point and touches mascotPrices also needs checking. Both objects will now share one list reference, so neither side should modify it. A test should assert that the Board's prices equal the ScoreBoard's once setup finishes, and that a mascot unlocks at the same score threshold as before.